When several cameras are selected in the camera list, clicking another one opens or acts on the wrong camera: the first selected item rather than the one just clicked. The handler should act on the camera the user just picked, and the multi-play calls should use the current parameter names.

The selection-changed handler reads the item from (sender as ListBox).SelectedValue. In a multi-select ListBox that returns the first selected item, not the newly added one. So with several cameras already selected, the handler works on a stale camera. The event args already hold what changed. I take e.AddedItems[0] when AddedItems.Count > 0 and null otherwise. The existing null check then covers deselection-only events, where nothing was added, and it returns early as before. I also leave a short comment explaining why SelectedValue is wrong here. If several items are added at once, only the first added one is handled, which is fine for a click.

Separately, SquaredAction.UserToMultiPlay's named arguments change. The single-slot call with -1 and the per-slot call with i both move from isRemovePlayBackPanel/isUsefryUI to isSetResolution: false, isFirstOpen: true. That signature change lives elsewhere. I still need to confirm the new parameters mean the same thing at these call sites. A test should select two items, then a third, and check that the third is acted on.